Looking up a string without format arguments fails when its text contains a placeholder such as {0}: it should come back exactly as written. A table row with no language columns should read as an empty string, not throw, so lookups stay robust.

When a lookup passes no arguments, `context` is probably an empty params array rather than null. The `context != null` check still lets it through, so `string.Format` runs against text like "You earned {0} tokens!" with nothing to fill `{0}`, which throws a format exception. I'll also require `context.Length > 0`. That skips formatting for both null and empty arguments and returns the raw text. Calls that do pass arguments keep formatting as before. I'm not catching the exception instead, because that would also hide real mismatches when arguments are supplied.

Separately, `Get(Languages)` falls back to `Strings[0]` when the language index is past the row's length. On a row with zero columns that fallback itself indexes out of range. I'll return `string.Empty` in that case and note it in the comment.

The test should pin down that a no-argument lookup of the offerwall description returns the literal `{0}` text. The formatted five-token case still has to pass.